Deserializing into a class that lacks some of the serialized members, such as an older or trimmed version of the type, goes wrong today. Skipping a member that was written as null, a byte array, an array, a collection or a dictionary leaves the reader out of step with the stream. Shared references that appear after a skipped object can then resolve to the wrong instance. Separately, resolving custom type names can fail when several serializers run on different threads at once. Unknown members should be read past cleanly, and concurrent use should be reliable, so that versioned data keeps working.

When the target class has no field or property for a serialized member, the reader goes into the skip branch with a null `value`. That branch always reads one byte as a reference marker. If the marker is a pointer, it reads the Int32 and stops. Otherwise it carries on with no record of what it read. If the member was written as `ValueFlag.Null`, there is probably no marker byte after it, so that first read already takes a byte from the next member. When a real object is skipped, nothing is added to `references`, but the writer did count that object. Every later pointer index is then off by one and points at the wrong instance.

For containers, the array, collection and dictionary readers only register a new `MemberDescriptor` when `value != null`. Even so, they always queue `ConstantTables` entries built on `memoryLocations.members.Count - 1`. For a skipped container, that index refers to whatever member was registered last, so the elements would be written into an unrelated object. The byte-array fast path has a related problem. It sits inside the `value != null` block, so a skipped `byte[]` falls through to per-element handling, while the data was probably written as one raw block by `ReadBytes`' counterpart. The reader then decodes raw bytes as if each element had its own encoding.

My fix is to consume the stream the same way for a skipped member as for a present one, and only drop the result. The byte-array path moves ahead of the null check, so `w.ReadBytes(allRank)` always runs. I need to check that `EnqueueInternalValue` accepts a null `value` and simply discards it. For array, collection and dictionary elements, I queue `null` instead of a `ConstantTables` entry when `value` is null. The element count stays the same, so every element is still read, but none has a target. The code that takes items off `deserializeQueue` must treat a null entry as "read and throw away", and I still need to confirm that. Adding a dummy descriptor per skipped container would also work, but it would fill `memoryLocations` with junk and make the index arithmetic harder to follow.

In the skip branch, a `ValueFlag.Null` member returns straight away. Otherwise, after the pointer check, I add `null` to `references` so the reader's count matches the writer's. A later pointer to the skipped object would then resolve to null. That seems acceptable, because the object it pointed at has no home in the target class anyway.

`GetCustomType` reads and writes `CachedCustomTypes`, a static dictionary, without a lock. Two threads missing the same name can both reach `Add`, and the second one throws on the duplicate key. Concurrent writes can also corrupt the dictionary. I lock around the lookup and around the store, but not around the reflection work in between, so a slow type resolution does not block other threads. Because two threads may still both resolve the same name, the store uses the indexer so that the last write wins instead of throwing.

Tests should serialize an object graph with null members, byte arrays, multi-dimensional arrays, lists, dictionaries and a shared reference placed after the members being dropped. They should then deserialize it into a class missing some of those members and check that the remaining values and the reference identity come through intact. A second test should call into the type cache from several threads and expect no exception.